When a file fails to unpack, the updater still treats it as being unpacked, so the run can stall waiting for it instead of finishing or moving on. The unpack progress also runs past its total. Failed files should stop counting as in progress, and progress should measure against the file's real size.

The unpack routine reads the bzip2 stream in 81920-byte chunks and adds up the bytes read. Those are decompressed bytes, but the total they are compared against is input.Length, which is probably the length of the compressed stream. The ratio then goes past one for any file that compresses well. The file's own entry already carries MyFileSize.Size, which is probably its unpacked size, so I'll use that as the total. This needs a check to confirm it really is the unpacked size.

The routine takes its file as the untyped fileT and casts it to Structs.FileInfo. When it throws, the catch only logs ErrorWhenUnpack, so the entry stays in _currentUnpackFiles. Anything that waits for that collection to empty would then hang. The download manager now has the same kind of check on _currentDownloadFiles. I'll remove the entry inside the catch rather than in a finally, because the success path probably removes it somewhere else and a second removal there is best avoided. A test should make the unpack fail, for example with a corrupt archive, and assert that the file has left _currentUnpackFiles. It should also assert that the reported progress never goes above the total.